The guild tests open the emblem editor and press OK, but never check that a picked emblem reaches the guild. An emblem can come from the skill tab or the equipment tab, and a guild holds one or the other. We need tests that cover both paths. When creating a guild, a skill part picked in the editor should show on the creation form and be saved with no equipment emblem. When managing an existing guild that has a skill emblem, picking an equipment part should replace it and clear the skill emblem. Without these tests, a regression in either path goes unnoticed.

Right now the creation test opens the emblem popup from GuildGenerateUIView, checks that EmblemEditorUIView's equipments field matches the world's EmblemEquipments, and taps OK without choosing anything. The management test goes straight to renaming the guild. So the only thing checked is that the editor opens with the right list. Nothing checks that a choice survives the editor, shows on the form, or reaches the guild record.

For creation, I will tap the "Skill" tab, pick icon_skill_10003 and confirm. Then I wait until the editor is gone and an enabled Image whose sprite is named icon_skill_10003 is on screen. Matching on the sprite name is the plainest way to say "the form shows that picture" without depending on how the form's fields are wired. Requiring the Image to be enabled keeps a hidden leftover image from passing, and waiting for the editor to close keeps the editor's own icon from passing. I will put this lookup in a small static helper so it reads clearly next to the other helpers. After CreateGuild, the record should hold EmblemEquipmentId 0 and EmblemSkillId 10003. I compare these as a tuple so the test also confirms the equipment side stays empty.

For management, I give the guild EmblemSkillId 10002 before the second player joins, so the editor starts on a skill emblem. Then I open the popup through GuildManageUIView, switch to "Equipment", pick icon_equip_500002 and press OK. The save happens on the server, so I poll the GuildRecord with RunUntil until the pair becomes (500002, 0), instead of asserting right away. This proves the new pick replaces the old one and clears the skill id, not just adds to it.

The tab and icon names I tap have to match what the editor actually displays; that still needs a look. The rename steps after the emblem edit stay as they are, so the edit must leave the manage screen usable. The shared Game setup now sets the wandering merchant's chance to 0 unless a test asks for it, so no merchant notice should get in the way of these guild flows.